Several test classes each carry their own private copies of the same small helpers: finding a single object of a type, checking that something sits on the screen, tapping it the way a player would and letting time pass, and stepping frames until a condition holds. The copies have already drifted. One taps with a fixed wait, another lets the caller choose it. One finder casts, another uses `as`. I want these player-style actions to live in one place that every test class can use, with identical behaviour in all of them. The existing menu, pause and special-piece tests should keep passing as they do now.

MenuTests currently defines a private `Find<T>` that casts `Object.FindObjectOfType(typeof(T))` to T. It also has a `Tap(Component button)` that converts the button's position with `Player.ToScreen` and asserts x and y are within 0 to `Screen.width` and `Screen.height`. It then runs a "tap x y" command formatted with the invariant culture and always waits 1.5 seconds. PauseRateTests has nearly the same `Find<T>`, a separate `OnScreen` that performs those range assertions and returns the point, and a `Tap` that takes an optional wait defaulting to 1.5f. It uses that wait once, with 1.2f after tapping the AnchorPoint. SpecialPiecesTests has a `StepUntil`, which steps `Engine.Step` for up to `seconds * 60` frames or until `done()` holds and then returns `done()`. It also has a `Find<T>` that uses `as T`. This is the same idea written three ways, and any fix to one copy silently misses the others.

My plan is a single static class holding `StepUntil`, `OnScreen` and `Tap`, modelled on the PauseRateTests versions since those are the most general. Each test class brings it in with `using static`, so call sites stay as short as `Tap(...)` and `StepUntil(...)` and the test bodies barely change. The alternative is a common base class. That would force an inheritance relationship on unrelated xUnit test classes and does nothing a static import doesn't already do. `using static` needs C# 6, so I still need to check that the test project's compiler accepts it before relying on it.

For `Find<T>` I don't want another shared wrapper. Unity's generic `Object.FindObjectOfType<T>()` does exactly what the three copies do. The cast and `as` variants only differ when the result isn't a T, and the typed lookup never returns that, so both give null when nothing is found. `Assert.Equal(shows, ... != null)` in PauseRateTests depends on that null. I'll write the full `Object.FindObjectOfType<T>()` at each call site. It is more verbose, but any reader who knows Unity recognises it. I should confirm the generic overload exists in the Unity version these tests build against.

Behaviour has to stay the same. MenuTests' Tap becomes the shared one. Its default wait of 1.5f matches the old fixed wait and its on-screen assertions are identical, so the menu tests see no difference. PauseRateTests keeps its 1.2f call through the optional parameter. Its check that all four pause buttons are visible still calls `OnScreen`, which now comes from the shared class. SpecialPiecesTests keeps its own `At` and `All` helpers, which nothing else uses. Only `StepUntil` and `Find` leave it.

I also need to watch for name clashes. A method a class still defines under the same name as an imported static one would take precedence and hide it. So I'll check that no remaining class declares its own `Tap`, `OnScreen` or `StepUntil`, and that the new class name doesn't collide with the existing `Player`. Other test classes probably carry similar copies and should be switched over the same way. Any `using System.Globalization` or `System` imports those copies needed may become unused, which is harmless.

No new test is needed. This is a refactor of test helpers, so the proof is that the project compiles and that the menu, pause/rate and special-piece tests pass with unchanged assertions. The thing to verify most carefully is that the default wait stays at 1.5 seconds and that taps still fail loudly when the target is off screen, because those two facts carry the old behaviour.